The pet bag has no test for the case where a general's screen opens it to assign a guard pet. We need coverage confirming that pressing the main button in that mode puts the pet on the general and closes the bag. Without it, a regression in that flow could ship unnoticed.

The screen tests already open other controllers through a running server with the "Screens2" data folder, using OpenGame, Open<T>, UICamera.Notify and Pump. The pet bag's protect-general mode seems to be entered by setting SelectProtectGCard and wiring onEquipPetHandler and onCloseHandler before activating the view, which is probably what the general's screen does. I drive it the same way rather than opening the general screen itself. That keeps the test focused on the bag's main button. I stub onCloseHandler to a no-op so closing does not depend on the caller.

The test takes general 11 from the IGenerals module, clicks mMainOpBtn on the PetBagWindow and pumps the logic until the equip callback fires. It asserts that the card's mPetId becomes 31 and that the controller is no longer active. Both the pet id and the general id depend on the Screens2 data, so they are fixed by that fixture. Pumping on the callback rather than on the id change checks that the caller really hears about the equip.